When a project close fails after it has already been prepared (for example, an I/O error partway through), the project can end up stuck so that a later close attempt does not work. A failed close should leave the project able to be closed again normally.

The shell's RequestCloseAsync goes through a prepare step, and ClosePreparedBarrier is a hook that runs once the close is prepared. My guess is that the close path marks the project as closing, or holds a lifecycle gate, before that point. If the barrier throws, that state may never be rolled back, so the next RequestCloseAsync call is either rejected or returns the wrong result. I still need to check how the shell tracks in-progress closes. The fix probably belongs in a finally or catch around the post-prepare stage that resets the state. I do not want callers to have to clear it.

The test should start a new project and make the barrier throw an IOException. It should assert that the exception reaches the caller unchanged rather than being swallowed. Then it clears the barrier and checks that a second RequestCloseAsync returns ProjectTransitionResult.ProceedAfterSave. Last, it closes normally, which shows teardown is not left half-done.